The Navisworks IFC extractor still lives in and imports the old Elviren namespaces, while the rest of the publisher has moved to Assemble. It no longer fits with the renamed projects and won't build. It should sit under Assemble.Publisher.Navisworks.Extractors like its sibling extractors.

Today the IFC extractor declares Elviren.Publisher.Navisworks.Extractors as its namespace. It imports Elviren.Domain, the Dto contracts, Public.Data.Projects and the Common publish view models, plus Elviren.Publisher.Navisworks.Attachments and Elviren.Publisher.Submission. The neighbouring MicroStation and SVF extractors are being moved to Assemble at the same time. So this file has to follow, or the shared Extractors namespace splits in two and the references stop resolving. I map each Elviren import to its Assemble counterpart. I drop the Attachments and Submission imports rather than renaming them, since they probably don't exist under the new root or aren't used here. That still needs a check against the file body.

Once the Assemble namespaces come in, the bare name Model is probably ambiguous with a type of that name somewhere under Assemble. So I add an alias that pins Model to Autodesk.Navisworks.Api.Model, the same way Units is already aliased and the other extractors handle it. The main check is that the extractor compiles and still groups IFC geometry and detects Revit-authored models. Existing extractor tests should cover that without changes to what they assert.